Saving a search condition fails once the history holds 21 or more entries and the protected entry (id -2) has the earliest last-search date. No row is found to prune, and the save throws. The oldest non-protected entry should be removed instead, so that saving keeps working.

Right now the prune step calls Select on the search histories table with "lastSerchDate = Min(lastSerchDate) AND searchHistryId <> -2". The Min aggregate is worked out over every row in the table, including row -2, before the id filter is applied. When row -2 alone holds the earliest date, the two conditions can never both be true. The array comes back empty, and indexing minSearchHistoriesData[0] throws before Delete and Insert run.

I'll drop the aggregate. Instead I'll select with a plain filter of searchHistryId <> -2 and a sort of "lastSerchDate ASC", then take element 0. Row -2 stays excluded, and the first element is the oldest remaining entry. With 21 or more rows there is always at least one candidate. Nothing else needs changing. One thing still needs a look: if lastSerchDate can be null, a sort probably puts those rows first, whereas Min ignored them. On ties, the first row in sort order goes, which fits the comment.

A test should use 21 rows where row -2 has the earliest date. It should check that the save does not throw and that the oldest other row is the one deleted.